The tracing sink for the event collector misbehaves in several edge cases, and they all need fixing. An event with no properties comes out with a dangling comma. A backlog event with no message has an unterminated string. A timed-out post stops the background sender for good. Recovered backlog content loses its line ending. Writing a batch fails when no backlog provider exists. The backlog file name cannot be built when there is no entry assembly. Disposing an instance can leave its registry entry behind. Output should stay valid JSON, and the sender should keep running through transient failures.

Most of these faults are in the worker loop that builds the JSON batch. When there is no properties wrapper, the else branch writes the closing quote of the preceding value followed by a comma, and needsComma starts as true, so the first key gets no leading comma. That only works if at least one key follows. If the trace has no context and no properties, the object closes right after that comma and the JSON is invalid. I want the else branch to write only the quote. needsComma should then start as true only when m_propertiesWrapper is set, because inside a fresh wrapper object the first key must not take a comma. Without a wrapper, every key takes a leading comma, so an empty property set leaves a clean object. The comment there needs to describe this.

The backlog writer has a related problem. When there is a message, it writes the encoded text and then a closing quote. When there is no message, nothing closes the string before "}%#End#%", so the stored line is malformed and replay would send bad JSON. An else branch that writes just the closing quote fixes this. Probably the opening quote is written earlier in that block, and that still needs a check.

The loop also catches TaskCanceledException and breaks out of it unconditionally. HttpClient raises that same exception type on a timeout, so one slow post ends the sender thread. I plan to add an exception filter so the break only happens when m_thread is null, meaning shutdown is in progress. Other cancellations should fall through to whatever broader handler follows, which probably keeps the batch for a retry. I still need to confirm that handler exists.

During recovery, the remnant from UploadBacklog is appended with its last Environment.NewLine length chopped off. That assumes a trailing newline is always present, and it throws if the string is shorter than that. I would rather append the remnant whole, so the line boundary survives when the batch is later written out as one backlog line.

The rest are null guards. The sb flush calls logProvider.WriteBatch even when logProvider is null, so it should only run when a provider exists. Assembly.GetEntryAssembly() can return null under some hosts, so the GUID name should use a null-conditional Location. In Dispose, the s_instances key is recomputed from m_outputFile or the URI, but the instance may have been registered under a different key. I will look up the entry whose weak reference Target is this instance and fall back to the computed key only if there is no match.

Tests should check that an event with no properties serializes to parseable JSON with and without a wrapper. They should also check that a backlog event with a null message is well formed, that a simulated timeout does not stop later posts, and that Dispose removes the right registry entry.